In the Importer class, the callbacks passed to importerACS.ListImages and ListWorkFolders both name their parameter "lfi". The name is cryptic, and in the folder-listing path it does not describe what it holds. Readers should be able to tell from the name whether the callback receives image files or work folders.

Both async wrappers in Importer create a TaskCompletionSource. Each calls a native importerACS method with a success lambda that wraps the result in FileInfoList or FolderInfoList and calls SetResult. Each passes tcs.SetException as the failure callback. Both lambdas use the same parameter name, lfi. It reads like a list-of-file-info abbreviation, so it misleads in ListWorkFolders, where the value is folder data. I am renaming it to files in the image path and folders in the folder path. The names follow the wrapping type and the native method being called. I am not changing the list wrappers or adding type annotations, because the lambda types are inferred from the native signatures.

Behaviour stays the same. The rename is local to each lambda, the completion and exception handling do not move, and the single-callback caveat in the comment still holds. Nothing else depends on a lambda parameter name, so no callers need updating. I would add no new test. The existing tests for listing images and work folders should keep passing.